Two faults in the transcript tools get in the way of tuning designations. In the tuner, the movie's very first frame cannot be used as a position. Stepping or cueing back to 0 seconds is treated as if no player were loaded, so the time label stops updating and the designation's start cannot be set to 0. In the links control, a newly added link shows empty page and line cells even though the link has a page/line value. Tuning to second 0 should work like any other position, and every new link should show its page and line.

The player control decides whether a movie is loaded with `IsPlayerLoaded()`, which returns `PlayerPosition > 0`. The routine that refreshes the static time-stamp label applies the same `> 0` test before writing `COCHelper.SecondsToString(PlayerPosition, TimeStampPrecision)`. Position 0 is the movie's first frame, which is a real place to be. With the strict test, the player treats it as "nothing loaded". So when a user cues back to the beginning with Back5, the label keeps its old text. Probably anything that checks `IsPlayerLoaded()` before reading the position, including the tuner's modified check and its write-back of the start time, also gives up at 0.

The fix I want is to relax both tests to `>= 0`. A sentinel such as a negative value probably already stands for "not loaded", so 0 should count as loaded. I'll confirm that sentinel is what the player returns when it is empty, since that now carries the meaning. I could special-case 0 inside the tuner instead, but the mistake lives in the player's own idea of "loaded". Fixing it there corrects the label too, and it fixes any other caller that shares the test.

The links problem is in the XML link class. Its `PGLN` setter only stores `m_lPGLN`, while `Page` and `Line` are separate fields that nothing keeps in step. A link built by assigning only `PGLN` ends up with page and line still at their defaults, and that is what the grid's PG and LN cells show. I'll make the `PGLN` setter also derive `m_lPage` and `m_iLine` through `COCHelper.PGLNToPage` and `COCHelper.PGLNToLine`. That keeps one source of truth without changing every place that builds a link. The plain `Page` and `Line` setters still write their fields independently, and I'll leave them alone.

The tuner test loads a 4-second wave with a designation from 1.0 to 3.0. Step Fwd should move the position to 1.05, and `SetAttributes` should copy that into `StartTime`. Back5 from there should land at exactly 0.0. At that point `IsModified` has to report true and `SetAttributes` has to write 0.0, which is the case the strict comparison broke. Then, with the tune position switched to End, Back1 should move the stop time to 2.0 and set `StopTuned`. This shows the end side still tunes normally after the change.

The links test gives a designation whose first PGLN is page 1, line 3. It wires the AddLink event to add the link and select it, then clicks AddLink twice. The first grid row must show "1" and "3". After the second click, the designation should hold two links, and the second link's row, located with `GetIndex`, should also read line "3". That pins down that each new link starts on the designation's line and carries both page and line.